A report section offers no way to take edited expressions or a renamed related-report section from the property pages. Changes made there cannot reach the report model. Sections need to accept a new expression set, and a new name for a related report, from the worker thread.

Today this section class can fetch preview pages through ReportsModule.ReportService using its URI. It has nothing for expressions or related-report names, so a page that edits them has nowhere to send the result. I'm adding two thin entry points, both meant to run on the worker thread. The first serializes the expressions with XmlUtil.SerializeCartoXObject and hands them to SetReportExpressions along with ProjectID, URI and the section name. The second finds the related report by its section name through FindElement and calls SetName on it.

The service takes only the expressions. So the original and renamed name lists are accepted to fit the page's call, but they are not forwarded. Whether references to renamed expressions get updated elsewhere still needs a look.

Null expressions serialize a null array rather than throwing. A section name that is missing, or that is not a ReportRelateSection, makes the rename a quiet no-op.

Tests should check that the service receives the serialized expressions, the right project, the URI and the section name. They should also check that renaming an unknown section changes nothing.